The pillar editing panel throws a null reference when it is hidden before a pillar is assigned, or when the pillar has no owning floor. Hiding the panel and refreshing its height display should work quietly in both cases, without exceptions that break the UI.

OnHide calls m_Pillar.RemoveObserver(this) without any check. If the panel is hidden before a pillar is bound, m_Pillar is null and it throws. The height refresh has a related ordering problem. It fetches the owning Floor via GetOwner<Floor>() and already guards the slider setup with "if (floor != null)". But before that guard it clamps the pillar's height against floor.GetHeight(), so a pillar with no owning floor crashes before the guard is ever reached.

I'll put a null check on m_Pillar in OnHide. In the refresh, I'll take the raw GetHeight() first and clamp only inside the existing floor branch, where the slider's 0 to floor-height range is set. I'm not adding an early return, because an orphan pillar should probably still show its unclamped height. Tests should cover hiding with no pillar bound, refreshing a pillar with no owner, and confirm that a pillar taller than its floor is still clamped to the floor's height.